In the trace address grid control, choosing an option in the row 2 or row 4 combo box does the wrong thing when the control is in all-nodes mode. There, "User Defined" is not offered, so each selection acts like the option one above it. Also, setting the row 4 value from code does not select that cell. Selections should map to the option the user actually picked in both modes, and setting the value should leave the grid on cell (4, 2).

The cell-change handler for rows 2 and 4 reads the combo index with FormUtilities.GetComboBoxIndex. It assumes index 0 is "User Defined", 1 is base, 2 is pointer and 3 is limit, and the comment already warns that this only holds while "User Defined" sits at index 0. In all-nodes mode that entry is gone, so every index is one lower than the code expects. Picking base there runs the user-defined path. I add one to the index when allNodes is true. This is simpler than looking the choice up by its text, and it keeps the later index comparisons as they are.

In the row 4 property setter, I also move the current cell to (4, 2) before UpdateCellProperties(4). Then whatever acts on the current cell, probably GetComboBoxIndex itself, sees the right cell. I still need to check whether UpdateCellProperties itself reads the current cell. Tests should cover base, pointer and limit in both modes. They should also cover that the setter leaves the current cell at (4, 2).